The splash scene preloads a hardcoded set of prefabs by name: meadows and mountains floors, their level ends, coins, obstacles and bonuses. That list does not match what the GamePlay scene actually uses, so the preload pool holds objects gameplay never asks for and misses what it really spawns. The preload should come from the GamePlay scene's own settings: its floor tiles and level ends, plus the pattern start markers and pickup effects it pulls from the pool.

Right now the splash setup builds FloorPrefabs, OneTimePrefabs, CommonPrefabs and OtherItems from string names through Prefab(...), and Preload takes a name and resolves it itself. Those names are a separate copy of what gameplay uses and have drifted: coins, obstacles and bonuses are preloaded, while the pattern start markers and item effects probably aren't. I want GamePlayScene.SettingItems() to be the single source. Floors and level ends come from it via ConvertAll on floorPrefab and levelEndPrefab. The marker is whichever entry in settingItems[0].itemsPrefabs has a PatternStart component. The pickup effect is the Item.effect of itemsPrefabs[0].

Since these are object references now and not names, Preload should take a Transform directly, not a string. Looking things up by name again would just bring back the duplication. Some edge cases worth thinking about: I read only the first setting item for the marker and the effect, so I'm assuming they are shared across settings, and that itemsPrefabs[0] carries an Item. If no PatternStart prefab exists, Find returns null and this setup will throw. That's acceptable because it flags a broken configuration. The counts are 3 markers and 5 effects. The title test has to change its expected pool child count: 2 floors x3 plus 2 level ends x1 plus 3 markers plus 5 effects gives 16, replacing 23. Its comment should say the same.